The test classes for the encrypt program (ProtectFile) and the decrypt program (UnProtectFile) each carry their own copy of the same setup and teardown: a random temporary work folder, a main form that is shown before each test, and cleanup that closes the form and deletes the folder. The decrypt tests also depend on a helper defined inside the encrypt test class in order to raise control events. I want this shared test scaffolding kept in one place, with neither test class depending on the other, so that adding tests for further programs in the suite stays simple.

Today UnProtectFileTests implements IDisposable by hand. It creates a Work folder under the temp path with a random name and instantiates UnProtectFile.Form1 as a field. The constructor shows the form, and Dispose closes it and deletes the folder recursively. ProtectFileTests has the same block, differing only in the form type. In addition, the drag-and-drop and double-click tests here call ProtectFileTests.Raise. That is a Friend Shared helper which uses reflection to invoke a non-public On… method on Control. So the decrypt tests reach into the encrypt test class for a utility that has nothing to do with encryption.

The duplication exists because there was never a common base. The cross-class call exists because Raise was defined in ProtectFileTests. Both problems have the same fix. I will pull the shared part into a generic abstract base class parameterised on the form type, with the constraint that the type is a Form with a parameterless constructor, so the field initialiser can construct it. Work and Form become Protected ReadOnly. The constructor and Dispose move over unchanged, and Raise moves in as a Protected Shared method. Each test class then only inherits the base closed over its own Form1. The existing calls to Form and Work keep working unchanged, and Raise can be called without a class qualifier.

Composition was another option, for example a helper object that each class creates and disposes. But the tests use Form and Work on almost every line, and inheritance keeps those names bare. xUnit builds one instance per test and disposes it if it implements IDisposable. Declaring that on the base class should be enough, because the derived class inherits the interface. I also considered leaving Raise in ProtectFileTests and only sharing setup. That would keep the odd dependency, so Raise moves to the base.

Field initialisers in the base run before the base constructor body. So Work exists and the form is built before Show is called, which keeps the previous order. Dispose still closes the form before deleting the folder, so any file handles the form holds should be released first. This is the same order as before. Making Raise Protected instead of Friend narrows its reach to subclasses. That matters only if something outside the test classes calls it, which I should check across the project.

ProtectFileTests needs the same switch to the base class, and its copy of Raise goes away. While editing the two file-setup blocks in UnProtectFileTests, I will also collapse the paired declarations and WriteAllText calls onto single lines. This is only a tidy-up and keeps what the tests do.

No new behaviour needs testing. The proof is that the existing tests still pass unchanged: AddFile_TakesPrcFilesOnly_AndOnce, the drag-and-drop test with its Effect and row-count assertions, and the double-click test. They should each still get a fresh form and a fresh, isolated work folder that is cleaned up afterwards.